MakeValidFilename sanitizes names using whatever characters the current runtime reports as invalid. That set differs between systems, so the same input can give different file names depending on where the code runs. A name should always come out the same, and it should always be valid on Windows. The doc comment should also state exactly what is replaced.

Today MakeValidFilename loops over Path.GetInvalidFileNameChars() and replaces each of those characters with the replacement. That set depends on the platform. On non-Windows runtimes it is probably much smaller, likely just '/' and the null character. So a name like one containing ':' or '?' passes through unchanged there but gets replaced on Windows. I want a fixed set instead: the Windows rules, which are the stricter ones. That set is the quote, less-than, greater-than, pipe, colon, asterisk, question mark, backslash and slash, plus every control character from '\0' up to but not including the space. I build the set once into a static readonly array, so it isn't recomputed per call, and drop the System.IO import. An extra hardcoded check for the Windows characters is not enough, because the platform set could still add characters of its own. Fixing the whole set keeps results identical everywhere.

The early exit for empty input stays as it is. Non-ASCII letters such as 'ü' must survive, so I put that in the doc example: "Büro 1/2" with '0' becomes "Büro 102". A test should pin that example. It should also check that every listed character and every control character gets replaced, and that the space and ordinary punctuation like '.' and '-' are left alone. Callers that relied on platform behaviour probably need a look.